The custom validator's mapping of sign-in failures to token messages no longer matches the security exception's type enumeration. Its cases use the old member names, such as AccountIsDisabled, BadCredential and TooManyTryBeforeLocked, so the project does not build against the current DORRITIXSecurityDocumatException. The validator needs to compile again, and each failure reason has to keep producing the same SecurityTokenException message clients rely on, for example "Unknown Username or Incorrect Password" and "Too many try".

When a sign-in fails with a DORRITIXSecurityDocumatException, the validator switches on e.Type and throws a SecurityTokenException with a fixed, readable message for each failure reason. Any other type falls to the default branch. The enumeration now has differently named members, so every case label refers to a value that no longer exists. The provider code that throws, for instance with ExceptionType.TooManyTry for a locked account, already uses the new names.

The fix is to re-point each case at its renamed counterpart and leave the messages exactly as they are. AccountIsDisabled becomes AccountDisabled, AccountIsExpired becomes AccountTimeOut, BadCredential becomes LoginPasswordUnknow, PasswordIsDisabled becomes PasswordDisabled, PasswordMustBeChange becomes PasswordMustBeChanged, PasswordIsExpired becomes PasswordTimeOut, TooManyTryBeforeLocked becomes TooManyTry, and UserIsAlreadyConnected becomes UserAlreadyConnected. I could switch on the numeric values or match on names as strings, but that would hide any future drift rather than surface it. The odd spellings, such as LoginPasswordUnknow, stay as the enum declares them.

I need to check that the pairing keeps each meaning. "TimeOut" is probably expiry, so "expired" still fits. I also need to check that no case is left without a target, so nothing silently drops into default. Other places that reference the old names probably need the same treatment. A test should pin down that a wrong password yields "Unknown Username or Incorrect Password", that a provider throwing TooManyTry yields "Too many try", and that valid credentials pass.